The Fibonacci retracement pivot line's hit area widens the line boundary by a hard-coded 3. Other Fibonacci drawing parts probably need the same widening, so the width should come from one shared Fibonacci retracement setting. That way the hit areas stay consistent and can be tuned in one place.

Right now Boundary returns PivotLineModel.LineShape.Boundary.IncreaseWidth(3). The 3 is a magic number, and the doc comment repeats it. Other Fibonacci retracement pieces likely widen their bounds the same way. If they each hard-code their own value, they can drift apart, and then hit-testing feels different depending on which part of the drawing you touch. I want one named value, WidthRation, on FibonacciRetracementConstants, and this property will use it. I'll update the summary so it names the value instead of the literal.

The name "WidthRation" is odd, probably meant as "ratio". I'll keep it, because other files refer to it by that name. The value itself should stay 3 so behaviour doesn't change here. I still need to check the other Fibonacci models for literal widen values and switch them too. A test should check that Boundary equals the raw line boundary widened by the shared value.